The VectorCalculus5Ed example programs no longer build. They still create their delegates as Science.Mathematics.VectorCalculus.Function.ToLastType, but the Function delegate types now live directly under Science.Mathematics. The examples should compile against the library again and behave exactly as before.

This example wraps func and gf in Science.Mathematics.VectorCalculus.Function.ToLastType<double[], double> and ToLastType<double[], double[]>. It passes them to LagrangeMultiplierMethod with the start point (1.1, 1.1) and multiplier 1.1. The library's Function holder has moved up to Science.Mathematics, so that fully qualified name no longer resolves. The fix is to point both delegate constructions at Science.Mathematics.Function.ToLastType.

I could add a using for Science.Mathematics and write the short name, as one of the other examples does. Here I keep the full qualification so the line reads the same as before and can't match a different Function type by accident. The same rewrite is needed in every example that builds these delegates. That includes the three-argument ToLastType used by ImplicitFunctionTheorem and the TaylorFormula, IteratedPartialDerivative and IntegrationMultiD callers. A clean build of the examples should check the change, and the critical point printed here should stay the same as before.